The gallery tab shows only the picture grid, so users have no way to see the match videos there. The tab should also list the videos' preview images below the pictures, and they should load on start and reload on pull-to-refresh, just as the pictures do.

Right now GalleryFragment sets up only the picture grid: recyclerView gets a GalItemsAdapter over the shared App.galdata view model. The start and refresh paths load images only. The layout probably already has a second list, recyclerView1, for videos, but nothing fills it. I'm giving the fragment its own VideoViewModel and a vertical LinearLayoutManager. A VdoItemsAdapter binds each entry's preview into galleryVdo. On start I run LoadVideoCommand only if the Video list is empty, which mirrors the image guard. On refresh I always run it. The refresh spinner is still cleared as soon as the commands start, not when loading finishes.

The gallery test should check the full video list, not just one row. The preview URLs should read video01.png through video06.png in order, and their count should match the rows in recyclerView1. The picture assertions stay as they are, and the test name should say it covers videos too.